The method that creates or attaches the database returns a finished connection string built with fixed options. Callers cannot choose how they connect. It should return just the database name, so each caller builds the connection it needs.

Right now the create-or-attach routine finishes with GetConnectionString(Type, Server, DbName, Credential, false, true). Every caller gets a string with those two fixed flags, whether or not they fit its use. Returning DbName hands the decision back to the callers, and they can call GetConnectionString with the options they want. I prefer this to adding more parameters that only pass through to the string builder, because creating the database and connecting to it are separate concerns. The error behaviour stays as documented: with ThrowOnError the exception is rethrown, otherwise the result is null. Both the "already exists" branch and the creation branch now return the name.

Every caller has to change, since they currently treat the result as a connection string. I still need to find them, probably in the first-start and new-client flows, and have each one call GetConnectionString itself, carrying over the false/true flags where that was the intended behaviour. The summary comment has to say the routine now returns the name. A test should run the first-start path on a fresh folder and check that the connection string each flow builds from the returned name really opens the new database.